Copying rigid bodies, joints and bones as text and pasting them back breaks on systems whose number format uses a comma as the decimal mark, such as German or French Windows. The fields are comma-separated, so a value like 1,5 splits into extra parts. The whole vector or mass/damping line is then rejected, and the pasted object comes back with zeros or defaults. The text form should read and write identically on every machine, whatever the regional settings, so that it survives a round trip and can be shared between users.

Right now the text serialisation formats every float with a plain ToString(), which uses the current culture. ToVectorString joins X, Y and Z with commas. The rigid-body text joins mass, position damping, rotation damping, restitution and friction with commas too. On the read side, FromVectorString only accepts exactly three parts, and the mass/damping line is only read when etc.Length == 5. Parsing goes through float.TryParse(string, out), which again uses the current culture. The summary on ToVectorString already records the flaw: with a comma decimal mark the output gains extra separators, and FromVectorString rejects the line. Any part that fails stays at 0, and a rejected etc line leaves those fields at their defaults.

The root cause is that the field separator and the decimal mark can collide. I could switch the separator to a semicolon or tab. That would change the format that existing copied text and any saved snippets already use, and it would still leave parsing culture-dependent. Setting the thread culture globally at startup would also work, but it would change how numbers appear everywhere in the UI. The narrowest fix is to pin the number format at each conversion point. I'll pass CultureInfo.InvariantCulture to every ToString, and use TryParse with NumberStyles.Float and the invariant culture. The period is then always the decimal mark, and the comma only ever separates fields.

NumberStyles.Float drops the AllowThousands flag that the one-argument TryParse includes. That is what I want. The invariant group separator is a comma, which can never survive the split anyway. Without grouping, stray separators make the parse fail instead of being quietly absorbed. Under a culture where the period is the group separator, the current code probably reads "1.5" as 15. That is worse than failing, and it goes away with this change. Text written on period-decimal machines reads exactly as before. Text produced earlier on comma-decimal machines was already unreadable, so there is no compatibility to preserve there. Values like NaN or Infinity are written with invariant symbols and parsed back with the same culture, so they should round-trip consistently.

The fix has to be applied everywhere this format is produced or consumed, or copy and paste will still mismatch. In this file that means the body's etc line and its ToVectorString/FromVectorString pair. It also means the second, duplicate ToVectorString/FromVectorString pair further down, probably for joints. The bone text elsewhere writes Axis and Position with comma joins and parses them back component by component, and the IK angle is written with ToString, so those get the same treatment. Integer fields like LoopCount are less exposed, but I should still give the rest of that text code a look. I also need a using for System.Globalization. The ToVectorString summary should be rewritten to describe the invariant behaviour instead of warning about the current-culture behaviour.

I'm deliberately leaving the error handling as it is. A bad part still leaves its component at 0, and a line with the wrong part count is still skipped as a whole. Only the culture dependence changes, so the fix stays small and easy to review.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialise a body with fractional mass, damping, restitution, friction and vector values, and assert two things: the output uses periods, and reading it back reproduces the values. It should also check that a literal like "1.5,2.5,3.5" parses to the expected vector under that culture. A matching round trip for a twist bone's axis and position would cover the other serialiser, and running the same test under en-US guards against regressions.